On Mono, the home theater button target list misbehaves where Windows does not. The type column is too narrow to read until a cell is clicked. A number typed into a cell's editor can be lost when the editors are hidden. A right click selects the row under the pointer, so copy, paste and delete act on the wrong rows. Separately, the switch-control target type is not handled at all: it should load, show and save as code "6". The list needs to behave the same on both platforms and keep targets of every type intact.

Three of these are Mono layout and input quirks in this form. The same quirks show up in the voice-fail target editor, which needs the same treatment. On load, the form calls setControlName and then queryHomeButtonObjectListShow. Mono sizes an AllCells column only at a later layout pass, so column 4, the type column, stays narrow until something forces a relayout. A click does that. The cheapest fix is to size that one column explicitly with AutoResizeColumn(4) right after the list is filled. I would not change the column's sizing mode, because Windows already handles it correctly.

setDataGridView18Rowstyle hides the overlay editors (numericUpDown14, numericUpDown13, comboBox40 and the rest). On Windows, a NumericUpDown parses its text when it loses focus. Mono leaves the focus on the hidden control, so the text is never parsed and the typed number is lost. Before hiding anything, I hand the focus to dataGridView18. I guard this with ContainsFocus, so the grid takes focus only when the focus is already in it or in an editor placed over it. That way the method does not pull focus from elsewhere when it runs at other times.

For the right click, Mono's grid changes the selection after the handler has run, so restoring the selection inside the handler would simply be overwritten. I copy SelectedRows into an array first. Then I queue a BeginInvoke that clears the selection and reselects those rows once Mono has finished. If nothing was selected beforehand, the array is empty and the restore leaves nothing selected, which matches Windows. On Windows the restore reapplies the selection that is already there, so it does no harm. The menu items that are enabled from the current row count and selection still need a look, because they are computed before the deferred restore runs.

allSceneType maps labels to the codes "0" to "5" and back, and returns null for anything else. A switch-control target therefore gets no label when it loads. The save loop calls Value.ToString on cell 4, so it would probably throw on that null, or at best store nothing. I am adding Languages.aSwitchControl to "6" in both directions, next to the DiiVA branch, and updating the doc comment and the "0".."5" note on the save path to say "0".."6". I also need to check that the label exists in every language and that the type combobox offers it.

Tests should pin down several things on the imported sample, in both editors. The type column must be wide enough after opening, with no click. A number typed into a parameter editor and followed by a click elsewhere must reach the stored rows. A right click on another row must keep the earlier selection, so that copy and delete act on it. A target of type "6" must survive a load followed by a save unchanged. No message box may appear during any of this.